The list helpers RemovePositionFromList and AddPositionToList name their parameter "position". It is really the collection of selected list items, so the helpers are misleading to read. Rename the parameter to say what it holds, and keep the behaviour exactly the same.

Both helpers take a ContainerListViewSelectedItemCollection called "position". RemovePositionFromList filters tempSource. It drops every item whose Text equals the Text of any item in that collection, duplicates included. AddPositionToList appends the whole collection with AddRange and does not check for duplicates. The name "position" suggests a single index or row, not a set of selected items, and that makes the code harder to follow. The same vague naming shows up elsewhere in the helpers and in the export code, so this is one part of a broader pass to give variables clearer names.

I am renaming only the parameter, to "selected". I am keeping the method names because callers probably rely on them, and renaming those would spread the change further. Callers pass the argument by position, probably not by name, but I should check for any named-argument use. The Text-only matching and the append that allows duplicates stay as they are, and the comments already describe both. The existing tests for remove-by-Text and for append should pass unchanged.